When the category information list checks an existing registration by PE code, it blocks while fetching the medical register, so the window can freeze or hang. The lookup should run without blocking the UI, and the group comparison must behave as before.

Right now, when `RegisterInfoRecordDto.MedicalRegisterDto.PECode` is set, the view model calls `_patientRegisterClientServices.GetMedicalRegisterByIdPECode(...)` and takes `.Result`. On the WPF dispatcher thread this blocks. If the service continues on the captured context, it can deadlock outright. The result is then used to compare `medicalRegisterDto.GroupNumber` with `group.GroupNumber`. Another view model works around the same call with `Task.Run(...).Result`, which avoids the deadlock but still freezes the UI. So I'd rather await the call here.

I need to check that the enclosing method is async, or make it async, and that its callers tolerate that. One behavioural difference is that `.Result` wraps failures in an AggregateException, while `await` rethrows the original exception. Any surrounding catch needs a look. A null `medicalRegisterDto` is still dereferenced, same as before. A test should run this path under a dispatcher context and confirm it completes and that the group match still decides the outcome.